The test suite carries several byte-identical private helpers that were copy-pasted between test classes. Examples are the model-space enumeration helper, duplicated in the leader-command tests and the grip associative move session tests; the layer lookup in the layer command tests; the nested-products query in the hand-routed trace tests; and the repository command send/error helpers in the editor reactor tests. Each helper should live in one place and be reused, so that a change to how these tests read the drawing or the repository is made once and cannot drift between copies.

In GripAssociativeMoveSessionTests there is an internal static ModelSpace(CadEnvironment, CadDocumentCookie). It opens the block table and model space through the environment's OpenCadObjectService and returns the iterator's ObjectIds as an array. AddLeaderCadCommandTests has a private method with the same signature and the same body. GripObjectMoveTests already calls the grip session's copy, so that test class is already acting as a shared host for a helper that doesn't belong to it.

I'll keep one copy. I'm keeping the one in AddLeaderCadCommandTests: I make it internal and delete the duplicate in GripAssociativeMoveSessionTests. The three call sites in the session test become AddLeaderCadCommandTests.ModelSpace. The two call sites in GripObjectMoveTests change the same way, and they keep calling GripAssociativeMoveSessionTests.Environment, which stays where it is. Moving the helper into a new shared static class would also work. Reusing an existing owner is the smaller step, and it matches the other consolidations I'm making: Layers goes to CadContextMenuTests, NestedProducts goes to AutomaticallyRouteTraceCadCommandTests, and Send/Errors are imported from a static ProjectCommands class.

There is no behavioural change here, because the two bodies are identical. The test that must stay green is the preview test. It takes a model-space snapshot, opens a session, and transforms fake objects. It then expects exactly two new ids, one a SchematicTraceEntity and one a SpaceRigidViewEntity. After CloseSession, none of those ids may remain. The drop test in GripObjectMoveTests must still find the model space equal to its pre-command snapshot. I still need to build the rest of the test project and check that nothing else refers to the removed copy.